The "completed" badge on the mission screen is wrong for missions 2 and 6. Finishing mission 6 marks mission 2 as done, and finishing mission 2 marks mission 6. Players see the wrong progress. Each mission should show its own completion state.

In GUI_completed, each mission branch turns on the guiTexture when PlayerPrefs.GetInt returns 1 for a "levelN" key. Every mission N reads levelN, except two. Mission 2 reads "level6" and mission 6 reads "level2". Comments in those branches even record the swap. So the completion badges for those two missions follow each other's saved state. The cause is just these two mismatched key lookups in this file.

The fix that fits the rest of the code is to make mission 2 read "level2" and mission 6 read "level6", and to drop the comments that describe the swap. I am not remapping the keys where levels are saved, because that would break progress players already have stored. The save side probably writes levelN for mission N, but I still need to check the code that sets those keys. A test should set only "level2" to 1 and expect the badge on mission 2 alone, then do the same for "level6" and mission 6.